The report tabs on the main booking form have no test coverage. Those tabs are: today's deliveries, today's returns, cars rented out, and pre-bookings still to come. A regression in any of their queries or date pickers would go unnoticed.

I want a test that opens the form on each of these tabs and checks which rows each grid lists. It should cover the default view, the view after picking another date, a start/end range on the rented-out tab, and the "show all" option there. The point is to confirm staff see the right bookings for the day they care about.

The existing tests in BookingJobTests go as far as checking that the main form shows its toolbar and status bar. Nothing exercises the grids behind reportsTab, yet each tab runs its own query. The delivery and return grids key on a day. The rent-out grid filters by a range or by all rows. The pre-booking grid lists upcoming pre-bookings with the customer's name and agreed price. Those are the views a clerk relies on daily, so I want their row selection pinned.

I'll seed data through the helpers the other tests already use: Booked, Answer, Pick, Handle and the D date formatter. Booked probably also lays down the standard fixture contract around Day1, and I'll confirm that before relying on it. On top of it I add two contracts. One starts today and ends tomorrow. The other started forty days ago and ends today. I also add one pre-booking three days out at a price of 90, tied to a customer named "Pre". With the fixture contract that gives three contracts in total, so the unfiltered rent-out grid should show exactly three rows.

Selecting tab 1 should show only the contract starting today. Picking Day1 and firing btnTodayIssue_Click should switch to the fixture contract. Tab 2 is the mirror case: today shows the forty-day contract ending today, and picking Day1 plus two days shows the fixture again. To compare rows I join columns 2 and 3 of each DataTable row as start and end dates. That is robust enough without depending on contract ids or column names, but I need to check those column positions hold for both grids.

The rent-out tab needs the range edges to be meaningful. A start forty-five days back and an end thirty-five days back should capture only the contract that began forty days ago. That excludes today's contract and presumably the fixture, assuming Day1 falls outside that window, which I should verify. Ticking cbShowAll must bring back all three rows, which checks that the checkbox overrides the range rather than combining with it.

For the pre-booking tab I read the first row and take positions 0, 1 and 4, expecting the id, "Pre" and "90". This checks the join to CUSTOMER and the price column without caring about the date columns' formatting. If Form1's queries or event handlers don't behave as described, or aren't reachable by these names, those will need adjusting alongside the test.